Across the report generator code, many methods store the result of a single builder call in a local variable, such as output, htmlContent or response, and then return it on the next line. The extra variable adds noise and makes these methods harder to scan. Clean them up so each one returns its result directly, with no change to what any report produces.

In this file, the notification CSV export and the notification HTML export each do the same thing. They assign the result of _reportQueries.GenerateCSVContent or _reportQueries.GenerateHtmlContent to a local, output or htmlContent. The local is never used again, and the method returns it right away. The pattern repeats across the other ReportGenerator partial files: byte[] output from GenerateTable and GenerateCSVContent, and an AdministrativeReportResponse built only to be returned. I am making one sweep so the style is consistent everywhere rather than fixing one file.

The fix is to return the call expression itself. I leave the header arrays, selector expressions, titles, date arguments and time-zone handling as they are. Where a local was declared var, the return type comes from the method signature, so nothing about types changes. The comments above several calls describe how headers and selectors pair by position, and they still apply, so I keep them. No behaviour is meant to change. Existing tests for the CSV, HTML and table exports should pass unchanged, and a check that the notification CSV and HTML bytes match the current output would confirm it. Beyond that, compiling is the main check.